Clean up the settings and school-year view model code. It carries temporary variables that are assigned once and used only on the next line, and one call whose result is stored in a local that is never read. This noise makes the flow harder to follow and draws unused-variable warnings. Behaviour must stay exactly as it is: same preferences written, same API calls, same fallbacks.

In the Zug selection handler, the result of GetApiZuegeSchuljahr lands in listSchuljahr only to be turned into schuljahresList on the next line. The settings save stores IdentityHash.PadRight(10, '*') in protokollipValue just to pass it to Preferences.Default.Set for "myIdent". In the else branch that loads school years for ApiConnections.SelectedZugParameter, the awaited result goes into listSchuljahr, which is never read. The code after it checks ApiConnections.AuswahlSchuljahr instead, so the call is made for its side effect on that static state. I plan to inline the first two, wrapping the awaited call in parentheses before .ToList(). For the third, I'll await the call and discard the result.

I'm keeping the await in the else branch rather than dropping it. The null check on AuswahlSchuljahr depends on the call having finished. Without the await the check could run too early and show the error entry by mistake. The padding rule stays the same: shorter identities are padded to 10 characters with '*', and longer ones pass through. The related view models get the same treatment: the unused ApiConnections instance, the redundant response alias, and the unused navigation dictionary go. No test should see a difference. If any tests exist, they should still show "myIdent" padded and the single error entry shown when AuswahlSchuljahr stays null.